The hotkey defaults for next and previous track are bare integers 39 and 37. That makes it hard to see which keys they mean. The defaults should read as the keys they stand for, Right and Left arrow, with the same stored values and behaviour, so the settings code is easier to maintain.

When settings load, NextHKKey and PrevHKKey come from the registry values "nextKey" and "prevKey". If those are missing, the defaults are the literals 39 and 37. A comment just below already says the key defaults are Keys values stored as their int codes, but the numbers leave a reader to look up which keys they are. I'm writing them as (int)System.Windows.Forms.Keys.Right and (int)System.Windows.Forms.Keys.Left. These are the arrow keys, and their codes should be 39 and 37, so the default is meant to stay the same. Existing registry entries are unaffected because the value is still an int. I'm not touching the modifier defaults of 7 here, since they aren't Keys members.

I could add local constants or a using directive, but a fully qualified cast keeps the change to these two lines. Nothing else in the settings loading needs to change. A test should confirm that with the registry values absent, NextHKKey is 39 and PrevHKKey is 37, and that values already stored in the registry still come through unchanged.